The job deletion routine declares a shared `DataRow dr` at method scope. Both loops copy their iteration variable into it, which is left-over noise that makes the loops harder to read. Tidy this up so each loop simply uses its own row variable, with deletion behaviour unchanged.

Right now the method declares `DataRow dr` once, before the two loops over `dtbl.Rows`. The first loop calls `DeleteContacts("Job", ...)` for each row. The second loop runs the job deletes in a transaction. Each loop has its own variable, `oRow3` and `oRow2`, and its first statement assigns that to `dr`. The extra variable does nothing useful. It also lets `dr` hold the last row after a loop ends, which could confuse anyone reading later code in the method.

My plan is to name the foreach variable `dr` in both loops and delete the outer declaration. That works because C# allows two sibling loops to each declare their own `dr`. Before I do that, I need to confirm that no other code later in the method reads the outer `dr`. If something does, it will no longer compile, so the compiler will catch it. The contact-delete order and the transaction boundaries stay exactly as they are. Existing deletion tests should pass without changes.